When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects, logs in again and sends the same call a second time. The service may already have applied the first one, so a delta batch or a SQL statement such as an UPDATE can run twice. After a timeout these two calls should reconnect but not resend. They should report the usual inactivity message as a COMException, the same way other members report a timeout. A broken connection should still get its one retry. Tests should cover the timeout case.

Right now AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then sends the same request again. That is the same handling they give a CommunicationException. The code comment on EjecutarSQL already admits the statement may run twice if the first request reached the service. A timeout doesn't tell me whether the request was applied. It only tells me no reply came back. So resending a delta or an UPDATE is not safe to assume harmless. A CommunicationException is more likely to mean the request never got there, so I'll keep the retry for that case.

The fix is to reconnect in the timeout handler and then throw a COMException built from the exception's type full name, two spaces, and Message. Judging from the expected text in the test, Message is the inactivity text. I'll keep the reconnect so the next call works, and I'll drop the resend. The summary comment and the inline comments need to say this now. I'm also changing InicializaServer to abort the previous channel instead of just dropping it. After a timeout the old channel is left hanging, and I don't want it holding its connection open.

The test needs the server to receive and apply the call but never answer, so the client times out. The captured server output is a plain StringWriter today. I'll turn it into a small writer subclass that runs a callback once, on the service thread, when a written line contains a chosen key. The callback aborts OperationContext.Current.Channel, which under Mono should show up as a TimeoutException on the client. Clearing the key after the first match makes sure the second call doesn't get aborted too. I'll also add a helper that counts occurrences of a call in the server output. The existing reconnect test should then check login counts with it directly instead of calling Reiniciar.

The new test logs in as "ana" and sets the trigger for AS_ApplyUpdates. It expects a COMException with the exact timeout message, and then does the same for EjecutarSQL with "UPDATE T". It then checks that the server saw AS_ApplyUpdates exactly once, the UPDATE exactly once, and ProgramLogin three times: the initial login plus one per reconnect. Last, a SELECT 1 through EjecutarSQL should succeed and return 1, which shows the session is usable after the reconnect.